Clicking the island-polygon cut command on the edit toolbar does nothing today. It should behave like the other cut commands. It should stop whatever listening the toolkit's other commands are doing and pick up the current attribute-after-cut and continue-cutting preferences. It should let the sketch snap to its own vertices, then wait for the user to select a polygon. The follow-up handling after the cut should only run once a selection and an operation actually happen.

The class already has the follow-up machinery. There is a method that runs only while OpListening is set. It explodes selected polygons with more than one exterior ring, optionally opens attribution, and, unless cutting continues, undoes the sketch snapping and clears the selection. It also has fields such as firstRun, addedSketchSnap, SelListening and the editor event handler slots. But nothing starts the sequence, because there is no OnClick override. I'll add one that follows the pattern used in the sibling cut command. It fetches the DigitalEditingExtension by its registered name, "FENNERIO Digital Edting Toolkit". The misspelling has to stay, since lookup is by that exact string. It calls KillAllCommandListeners and reads AttributeAfterCut and CreateIslandPolyContinueCutting from the preferences. Then it sets SelListening.

Two edge cases matter. First, the OnSelectionChanged and OnStopOperation handlers must be attached only once, guarded by firstRun, or repeated clicks would stack subscriptions and run the follow-up several times. Second, the SketchSnapAgent must be added only when addedSketchSnap is false. The follow-up path removes it when cutting doesn't continue, and that path presumably resets the flag, though I should check. I'll wrap the body in try/catch with a MessageBox, as the siblings do. A test should show that a click followed by a polygon selection arms the listener. It should also show that clicking twice does not double the event handling or the snap agents.